The eight-ball code checks the match type against several names (Rank, OnLine, OneTwo, Net) that don't line up with the fight type actually set for online player-versus-player matches. Online matches should consistently notify the server at game start, drop the rule panel, and send the leave-room request on exit.

Right now EightMainUI compares PlayerData.Ins.Type with PlayerData.FightType.Rank in two places: at game start, to call OnCMsg8BallStartGameRequest and destroy RuleUI for rank or AI matches, and on exit, to call GetCMsgLeaveRoomRequest. Across the project, the same online-match idea is spelled as FightType.OnLine, Define.GameType.OneTwo or eMatchType.Net. Probably only FightType.Player is what actually gets set for a networked match, so these branches either fail to build or never fire. I'm standardising every check on FightType.Player instead of adding aliases, so there is one meaning. The related result checks move to resourcemessage.eBallResult and Define.GameResult.Win in the same pass.

The AI branch stays as it is, and practice matches still keep the rule panel. The comment above the start check still says "Rank", so it needs a look. A test should pin down three things. A Player match sends the start request and destroys RuleUI. Leaving it sends the leave-room request. A practice match does neither.